The OpenVPN connection class is hard to read and maintain. Fields and parameters have cryptic names like `mng`, `op`, `dd`, `lstat`, `t`, `x`, `u` and `p`. Several methods carry leftover clutter: temporary result variables, an explicit dispose inside a `using` block, and empty argument arrays passed to the dispatcher. The log-reading method is named `ViewLogAsync` but is synchronous, which misleads callers. I want the class cleaned up so its intent is obvious, with the log method renamed to `ViewLog`, while connection, login, server list and ping-sorting behaviour stay exactly as they are.

The class manages the OpenVPN process, which it launches through PsExec. It polls a management connection on a background thread, logs in against the panel API, and keeps a static array of server dictionaries that it can reorder by ping. It works, but nearly every member name hides what it holds. `mng` is the management `Manager`, `op` is the OpenVPN `Process`, `dd` is the deserialized server list, and `lstat` is the last state string pushed to the dashboard. Parameters are just as opaque: the constructor takes `t`, `SetFile` takes `x`, `ValidateLogin` takes `u` and `p`, and `DoPing` takes `id` even though it receives a whole server dictionary. I'll rename all of these to describe their contents. Where the constructor parameter becomes `caller` and shadows the field, the existing `this.caller` assignment keeps it unambiguous.

Some of the noise is structural rather than naming. `GetIPDetails` declares `result` and `dictionary`, assigns between them, and calls `webClient.Dispose()` inside a `using` that already disposes it. Returning straight from inside the `using` and from the catch gives the same result: the parsed dictionary on success, null on any exception. The client is still disposed either way. `ViewLog` gets the same treatment, returning from inside the nested `using` blocks. The `bool result = true; return result;` pair collapses to a plain return. The `BeginInvoke` calls pass `new object[0]` to a params parameter, and dropping it is equivalent. `new Thread(this.Status)` replaces the explicit `ThreadStart` wrapper. Because `Status` was already wrapped in a `ThreadStart`, it takes no arguments, so the compiler still binds to that delegate.

In `SortByPingAsync`, `dd.ToArray().OrderBy(...)` copies an array only to enumerate it. Ordering the array directly yields the same sequence, and the trailing `ToArray()` still produces a fresh array. The comparator stays the same: it parses the "ping" entry and defaults to 500 when the entry is missing. Each server's ping task is now added to the list inline rather than through a temporary. `DoPing` still finds its index with `IndexOf` on a list copy of the static array and writes the round-trip time, or "500" when it is 0, back into that entry. I'm only renaming there, not changing the lookup.

`ViewLogAsync` is the one rename that reaches outside the class. It returns a string synchronously, so the suffix is simply wrong. The log view that calls `con.ViewLogAsync()` has to be updated alongside. `lastState` and `cmdOutput` are public, so I need to search the project for remaining uses of `lstat`. The `Manager` receives `this` and probably reads some state back, so it needs a look too. The private and static renames are contained to this file, and the compiler will flag any I miss.

The edge cases are about making sure early returns don't change anything. When the log file is missing, `ViewLog` still returns an empty string before opening anything. `ValidateLogin` still populates settings, user info, the server list and the auth config only when `success` is "True". The selected-server lookup still runs only when a server was saved. `Close` keeps its order: abort the thread, dispose the manager, sleep, kill stray processes, then kill and null the process.

There is essentially no behaviour change to test, so tests should pin the observable contracts the refactor must not disturb. `ViewLog` should return empty for a missing log and the full contents otherwise, including while another writer holds the file open. `GetIPDetails` should return null when the request fails. `SortByPingAsync` should order servers ascending by their "ping" value and place entries without one as if they had 500.